The werkbon source form still builds its status line and its field labels with the terse helper `Kaart.T`, while other views already call `Kaart.CreateTextBlock`. These callers should move to the descriptive name too, so every screen builds text the same way and `T` can eventually go.

Right now this form creates `_staat` with `Kaart.T("", "Muted")` and then turns on word wrapping. The `voegToe` lambda builds each labelled block in the grid with `Kaart.T(titel, "Muted")` above the control. `Kaart.CreateTextBlock` already exists; the block-list dialog in `OfferteView` calls it. So nothing new has to be written. Each `T` call here gets the same text and style class passed to `CreateTextBlock` instead. Before relying on that, I still need to confirm that `T` and `CreateTextBlock` build the same `TextBlock`, with the same class handling, and that an empty style argument behaves the same way.

The same swap has to happen in the other views that still use `T`, such as the prijsafspraken, imports, hours dialog and bestelbon sending. Otherwise `T` cannot be removed later. The compiler is the main check. A quick visual check should confirm the muted labels and the wrapping status line look unchanged.